The health-damage patch aborts with "Unexpected health damage branch." whenever the target method's compiled IL uses the short form of the unsigned greater-than branch. The patch should accept either branch encoding so damage scaling keeps working across game builds.

The transpiler in Mirror finds the single call to `identifier`, steps back one instruction to get `epilogue`, and then checks the shape around it. It wants `Ldloc_2` at `epilogue - 5`, `Ret` at `epilogue - 1`, and `Bgt_Un` at `epilogue - 3`. It also wants exactly one call. The compiler chooses between `Bgt_Un` and `Bgt_Un_S` purely by jump distance. So a method whose branch target is near enough gets the short opcode. The guard then throws even though the logic is identical.

I'll relax only that one check so it accepts either opcode. The other structural checks stay strict. I won't normalise the opcodes or match by a looser predicate, because the rest of the patch presumably doesn't depend on the branch's encoding. That is worth confirming where the labels are moved onto the inserted load. A test should feed both variants and expect the patch to apply. It should still throw when the opcode at that offset is some other branch.